The main editor window cannot be opened reliably under Mono or from an automated test harness. When the configuration strings that name the scrollbar bindings come back empty, adding those bindings throws and the form never appears. If the layout is scaled during InitializeComponent, because of a different font size or resolution, the resize logic runs before a project exists and crashes. Separately, preview generation stops after the first dynamic balloon copy succeeds instead of producing all the requested copies. The window should open in these environments, and previews should produce every copy asked for.

In the constructor, the vertical and horizontal scrollers are bound to AppOptions.Instance through DataBindings.Add. Both the property names and the member names come from NativeHelpers.DecryptConfigString. When those strings are empty, Mono rejects the binding with an ArgumentException, and the whole form fails to construct. I want the form to open without the bindings rather than not open at all. So I wrap the group of Add calls and catch only ArgumentException. If one call fails partway through, some bindings may already be attached. In the catch I clear both scrollers' DataBindings so neither is left half-bound. Catching more broadly would hide real faults, so I keep it to that one exception type.

The resize handler reads project.ReportPage.Viewer right away. Scaling can fire it from inside InitializeComponent, before the constructor has assigned project, and that gives a null dereference. An early return when project is null is the simplest fix. Nothing about scroll offsets matters before a project is loaded. The snap-back-to-zero logic stays as it is for every later resize.

In the preview loop, the GENERATE_BALLOONS_OK branch currently logs and then returns returnValue. That ends generation after the first good copy, even though the loop is meant to run up to NumOffPreviewItems. I drop the return so a successful copy falls through to the next iteration. The other return paths stay untouched. I still need to check what the method returns once the loop finishes normally. That final value should probably still signal success.

Other parts of the UI need similar tolerance. The designer code calls SetKeyName on an image list that may be empty. It also sets a transparent tool strip panel colour, which Mono refuses. Tests should start MainForm with and without a saved project file and check that the form shows and the project loads into the tree. They should also confirm that items drawn with a tool show up in the tree. A preview test should confirm the count of generated copies matches NumOffPreviewItems.